The home screen sends requests for artifact energy and for a timed title refresh, but the client does nothing with the server's replies. The energy value is never updated. Newly earned titles never show up as owned, and no red dot appears on the home avatar or on the player info window's title button. These replies need handling, with a test covering them.

Today the message dispatch in CMsgFactory has cases for change-title, VIP level events and role data checks, but none for the energy-update ack, the title-update ack or the welfare-info ack. So when home's requests come back, the client drops them. For energy, the reply carries a single u32 that can go straight to CAccountData.SetArtifactEnergy. For titles, the reply holds the owned-title map of title ID to expiry, then the worn title as a u8. A title is new if it is missing from the old m_NickMap and not already in btNewTitleList. Only after that comparison can I replace the map and set m_usCurTitleID, or nothing would ever look new. Then NickNameWindow and HomeWindow have to refresh, NickNameWindow guarded for null or inactive and HomeWindow for null. Welfare info fits in the same dispatch block, filling bFirst/bGot for Welfare.txt entries.

The test enters home and replies to the energy request, expecting 120. It then replies to the title refresh and expects title 2 to be in m_NickMap and in btNewTitleList. The red dot must be active on the home avatar and again on btn_nickButton once the info window opens. Because btNewTitleList is shared global state, the test clears it at the end so it does not leak into other tests.